The signing client is getting a single client class with operations to sign data, generate random bytes, verify signatures and encrypt or decrypt with a key label. The new request messages encode their binary data, and the client decodes the data in replies, through one shared conversion helper in the utils namespace. The verify-signature request still does its Base64 work through a separate helper of its own. Binary data should be encoded and decoded the same way in every message, so that signatures, content and certificates sent for verification are handled like every other request.

The verify-signature request turns its binary inputs into text so they can travel inside the delimited message. The signature and content, the signer certificate's raw data, and each of the other certificates (joined with CERT_DELIM) are all encoded with KBase64.ToBase64String. getSignature and getContent decode them again with KBase64.FromBase64String. Nothing is wrong with the format itself. The problem is that this class uses a different helper from the new sign and encipher requests and from the client, which decodes reply data with KConvert.B64StringToBytes.

I could leave KBase64 in place here, since it probably produces the same text. But two helpers for one wire format can drift apart, and the verify message is the one that sends certificates and signatures the server must read exactly. So I will import com.teltalin.ezsign.client.utils and switch each encode call to KConvert.ToBase64String and each decode call to KConvert.B64StringToBytes. The null-or-empty checks on signature and content stay ahead of the encoding, as they are now. The "1"/"0" flag items are untouched. Base64 text has no semicolon in its alphabet, so it cannot collide with the item delimiter. I still need to confirm that KConvert emits standard Base64 without line breaks, because a break would corrupt the message. I also need to search for any remaining KBase64 use elsewhere, in case that helper is meant to go away.

A test should build the request from known signature and content bytes and check that getSignature and getContent return identical bytes. It should also check that the encoded items equal standard Base64 for those bytes, and that a message with a signer certificate and several other certificates carries each one encoded and separated by CERT_DELIM.